In first-person mode, the speed tab should rest at its own authored position whenever no finger is on the stick. Today, at rest it sits where the thumb sits. The tests never catch this because they place tab and thumb at the same height.

In the Joystick's Start, rect first takes the tab's inset from tabGUI.pixelInset. Then, after the thumb's own inset is scaled, rect is overwritten with gui.pixelInset. The resting rect the tab goes back to is therefore the thumb's scaled inset, not the tab's own. I'll drop that second assignment so rect keeps the tab's inset. Separately, enumeratedJoysticks is a static flag that is set once and never cleared. A later scene with new joysticks would keep a stale list. Clearing it in Start makes the next Update collect the list again.

The test setup hides the bug because SpeedTab and SpeedThumb are both authored at y 120. I'll move the tab to y 100 so the two positions differ. In J28, right after StartGame and before any finger goes down, I'll assert that SpeedTab's pixelInset.y is 200. That is probably the 100 doubled by the 960x640 scaling the layout comment describes, and is clearly not the thumb's value.